Several test classes in the ItemSystem tests each define the same small helpers for themselves: reading a world object's storage inventory, getting the player's backpack, and dragging a whole stack onto a slot. These helpers should be shared, so the copies stop drifting apart and new tests can use them directly.

Today ExportAndDriveTests defines Backpack, StorageOf and Drag privately. Another fixture defines Backpack and Drag, and reaches storage through GetComponent<StorageComponent>().Inventory inline inside Connected. CraftPickupPollutionTests has its own static StorageOf. All of these classes derive from World, which already holds shared helpers such as Status. That makes World the natural home. I'd rather lift them there than build a separate helper class, because they are one-liners that lean on World's User.

StorageOf stays static like Status. Backpack and Drag need the instance's User, so they become protected instance members, and Drag still passes -1 to MoveSomeItems to move the whole stack. World needs a using for Eco.Gameplay.Items, probably for Inventory and ItemStack. The fixtures then drop their local copies, and Connected calls StorageOf. No behaviour should change, so the existing tests passing unchanged is the check that matters.